Hiding the categories pane or the details pane from the view model leaves an empty gap where the pane was. Its column or row keeps its width or height, so the item list does not grow into the freed room. When a hidden pane is shown again, it should come back at the size the user last gave it with the splitter. The saved pane sizes should also hold up when a pane is hidden at the moment settings are written. The window should feel like a normal explorer-style layout, not one with dead space.

Right now the window touches the pane tracks in two places only. When settings are applied, it sets CategoriesColumn.Width and DetailsRow.Height from the saved numbers. When settings are written, it reads ActualWidth and ActualHeight back and stores them if they are positive. Attach only hands the view model to the column manager. Nothing in the window reacts to IsCategoriesVisible or IsDetailsVisible. Those flags are probably bound to the visibility of the pane contents, so the content collapses but the grid track keeps its size. That is the gap.

My fix is to hold each pane's size in a field: _categoriesWidth and _detailsHeight, seeded from the XAML values in the constructor. A single method, ApplyPanes, then writes either the remembered size or zero into the grid definition depending on the flag. CategoriesColumn has a MinWidth of 140, and a zero width would be clamped back up by that minimum. So ApplyPanes also drops MinWidth to 0 while the categories pane is hidden and restores 140 when it is shown. DetailsRow gets no such treatment in ApplyPanes. Whether the row carries a minimum of its own in the markup still needs a look. I could instead bind the row and column sizes in XAML through a converter, but a converter has nowhere to remember what the splitter last left. The splitter writes straight into Width and Height, and a binding there would be overwritten or fight it. Keeping the code-behind approach, with explicit state, is simpler.

Before toggling, I have to capture what the splitter produced. KeepPaneSizes copies ActualWidth and ActualHeight into the fields, but only when they are positive. A hidden pane measures zero and must not wipe out the remembered size. The view model's PropertyChanged handler calls KeepPaneSizes and then ApplyPanes. It fires on either visibility property, and also on a null or empty property name, since that signals that everything changed. Attach has to unsubscribe from the previous view model so an old one doesn't keep driving the layout. After subscribing it calls ApplyPanes, so the initial state is right. When no view model is attached yet, the `!= false` checks treat both panes as visible.

Applying settings now updates the fields and then calls ApplyPanes. That way a pane that is currently hidden doesn't get a visible size pushed into its track. Writing settings calls KeepPaneSizes first and then saves the fields unconditionally. This means a hidden pane saves its last real size rather than nothing. It also means CategoriesWidth and DetailsHeight are now always written, even when the values just come from the XAML defaults. That should be harmless, since applying only uses values greater than zero.

Tests should cover these cases. Hiding the categories pane gives the list the full width, and showing it again restores the dragged width rather than the XAML default. Dragging the splitter, hiding, then writing settings keeps the dragged value. Applying settings while a pane is hidden keeps the track at zero, and the saved size shows up when the pane is unhidden. Swapping view models stops reactions to the old one.